Document event callbacks are only half working from .NET. A callback registered with the library hears when a load starts and when it is released, but never hears that a document opened, is about to be saved, was saved, or is about to be destroyed. Those events are also declared with a document type that is not the one the rest of the API uses. I want all six events delivered with the usual document object, and with the error code where there is one, for both successful and failed loads. Separately, I want a test that fixes the matrix concatenation order and inversion rules.

Today the managed `DocEventCallback` director connects only two delegates, `Release` and `OnDocWillOpen`, and passes just those to `DocEventCallback_director_connect`. A comment there admits the gap: the other events take a `PDFDoc`, so the engine never reaches them. As a result the test's `DocEvents` class only counts `WillOpen` and `Released`. Its other handlers are empty, and the test checks only that the count rose during a load. `IDocEventCallback` is public and still declares `OnDocOpened`, `OnDocSaved`, `OnDocWillDestroy` and `OnDocWillSave` with `pdf.PDFDoc`, while everything else, including `TestPdf.Open`, works with `PdfDocument`.

The fix is to make the director carry four more delegates and change the interface to take `PdfDocument`. In each new director method I wrap the incoming native pointer as `new PdfDocument(document, false)`, which is a non-owning wrapper. The engine only lends the document for the duration of the call. An owning wrapper would let the managed side free a document the engine still holds, and `WillDestroy` in particular fires while the engine is tearing it down. I also considered keeping `PDFDoc` and adding a conversion layer. That would leave callers with a second document type for no gain, so I use the existing one. The interface moves to internal, and the test project probably already sees internals, which still needs a check. The P/Invoke signature for `DocEventCallback_director_connect` grows to six delegates. The native connect entry point must accept the same six, and that needs checking. The README note behind the old comment should be updated too.

The failed load is the awkward case. When loading a missing file, `LoadW` returns `e_ErrFile`. The engine still fires `Opened` with that code, then `WillDestroy`, but the document is not loaded, so `GetPageCount` probably throws. The recorder therefore catches the exception and writes "-" instead of a count. That makes the test state exactly what a handler can and cannot do with a document that failed to open.

The callback is library-wide, and other tests may open documents at the same moment. Counting every event would make the test flaky. So `DocEvents` records the thread id it was created on and ignores events from any other thread. That relies on the engine raising these events on the calling thread, which the expected sequence will confirm or refute.

The test should pin the full ordered sequence. It opens a two-page file, calls `SaveAs` to a temp path and disposes the document. Then it tries to load a missing file. The expected sequence is: WillOpen, Opened 2 e_ErrSuccess, WillSave 2, Saved 2 e_ErrSuccess, WillDestroy 2, WillOpen, Opened - e_ErrFile, WillDestroy -. After `Library2.Release()`, `Released` must still be 1. This checks that each event fires, that the document it carries is the real one (the page count proves it), that error codes come through, and that the ordering holds.

Alongside this I am adding a matrix test, because the row-vector convention is easy to get backwards. I start from a scale of 2, append a translation of 10 along x, and prepend a move of 5 along y. That gives e=10 and f=10, and it maps (1,1) to (12,12). `SetReverse` must map that point back to (1,1). `ConcatInverse` of m, applied to a matrix equal to m, must give the identity. The test then rotates a quarter turn and stretches x by 3, once appended and once prepended, and compares `GetUnitRect` rounded to four places. The expected rectangles are (-3,0,0,1) when the stretch comes after the turn and (-1,0,0,3) when it comes first, which fixes what the prepend flag means.